The in-game scene builder cannot yet lay out the match properly. The match needs several players, enemies and pickups under a parent, arrays of placeholder materials for enemy formas, and legacy-animated objects with named clips. Without these, the scene's serialized arrays stay empty, and scripted runs of the match fail on nulls.

SceneWiring can already create one named object carrying given components and return its T through Add<T>. A generic fill pass then plugs every null serialized field under the roots. That pass handles single references. It does not know how many elements an array such as EffectManager.BallParticles or Formas.FormaFaceMaterials should hold. It also cannot give an object a legacy Animation with the clip names that game code plays by string. The MainInGameScene builder needs all three, so I am adding three small helpers next to Add rather than writing repeated loops in each scene.

Children<T> builds count objects named name0, name1 and so on under a parent by calling Add<T>. Assets<T> makes count blank assets through the existing Placeholder, each named after the type plus its index. Animated adds an Animation component, adds a clip of length 0.5 for every given name, and sets the first clip as the default. It assumes at least one clip name is passed, because clips[0] throws otherwise. The Enumerable calls probably need a System.Linq import in this file, so I should check that. A test should pin the counts and names, the types of the placeholders, and that the Animation's default clip is the first name given.